The generated Documents controllers file imports AlneDex archive, marketplace and community namespaces that nothing in it appears to use. Drop these stale imports so the file depends only on what it needs. Trimming them makes real dependencies on AlneDex services easier to see and reduces coupling.

At the top of the generated Documents controllers namespace there are using directives for AlneDex.Services.Archive, Marketplace and Community, each with .Implementation and .Types. As far as I can tell none of them is referenced by the abstract controllers in this file. The real dependencies are the Fenlalio MvcBase and MvcLib namespaces, System.Web.Mvc and System.Collections.Generic, and all of those stay. The same kind of dead AlneDex imports turns up across many sibling controllers, models and helpers. So I'm treating this as one sweep over the project rather than a fix to a single file.

The risk is a type that is still resolved through one of these namespaces, such as an extension method or an unqualified type name. Removing only the imports surfaces any such use as a compile error, which is safer than touching project references now. Aliases elsewhere need the same check. The build is the test: the project must compile with no new errors, and generated code that is regenerated later probably needs its template trimmed too.